When a sale is returned, the return cheque sent to the service carries only a date as its doc_open_dt ("dd.MM.yyyy"). Every other timestamp carries the time as well. The return should record the full date and time it was opened, so returns are timestamped like sales.

Today the return path deserializes the original cheque_request and sets type to 1. The original doc_open_dt and move_id are copied into return_doc_dt and return_move_id, and a fresh Guid becomes the move_id. The new doc_open_dt is then written with DateTime.Now.ToString("dd.MM.yyyy"), so the time of day is dropped. A comment above this even calls out the date-only form as an exception. Meanwhile card_apply_dt, right below, uses "dd.MM.yyyy HH:mm:ss". The service probably expects that format consistently, and the return loses ordering information within a day.

The fix is to format doc_open_dt as "dd.MM.yyyy HH:mm:ss" and drop the comment's note about the date-only exception. I keep DateTime.Now, not the ToUniversalTime that card_apply_dt uses. The original doc_open_dt, now copied into return_doc_dt, is probably local time too, so I still need to check whether the sale side converts to UTC. A test should assert that a return's doc_open_dt parses with the full pattern and carries a time component. It should also check that return_doc_dt and return_move_id still carry the original sale's values.